Across the server and client code, every COM release is written out with the fully qualified name System.Runtime.InteropServices.Marshal.FinalReleaseComObject. The calls appear in link updates, the JPG, PNG and PDF export routines, swatch and colour handling, label cleanup and the item list. The long prefix makes these release sequences harder to read and review, especially where several releases sit together. I want every one of these calls to use the short Marshal.FinalReleaseComObject form. What is released, and in what order, must stay exactly the same, including the early releases in error paths.

Right now this file releases its COM proxies by calling FinalReleaseComObject through the full namespace path each time. That happens per link inside the loops in both UpdateLink overloads' callers and again for the links collection afterwards. It also happens for the JPEG and transparency preference objects after their properties are written back, for the PNG preferences, and for the PDF preset, preferences and active preset, including the early return in the "No preset found" catch block. The behaviour is fine. The noise is the problem: each line carries about thirty characters of namespace that say nothing new.

The cleanest fix is to rely on a using directive for System.Runtime.InteropServices in each affected file and write Marshal.FinalReleaseComObject. I prefer that over a using alias or a small helper wrapper. A helper would add a new name that readers must look up, and it would tempt changes to release semantics. An alias is just a less familiar way to spell the same import. The standard namespace import matches how Marshal is normally used in C#, and it keeps each call site recognisable.

The edge cases are about name resolution, not runtime behaviour. I still need to check each touched file for a using System.Runtime.InteropServices and add one where it is missing, or the short name will not compile. I also need to confirm that nothing else called Marshal is in scope in these namespaces, such as a project type or another imported namespace that exposes one. That would make the short name ambiguous or, worse, bind it to the wrong type. The InteropServices import also brings in names like COMException and ComVisibleAttribute, so I should check that none of them clash with existing identifiers. The ordering comments, such as releasing the preference objects only after the restore writes, must stay where they are. The same goes for the client files that release stops, fonts, gradients, stories and item pointers, and for the remaining files that carry the same pattern.

No new tests are really needed, since the release calls and their order stay the same. The build is the main check, because it catches a missing import or an ambiguous Marshal. If there are existing tests around the export routines or swatch replacement, they should still pass unchanged.